The element-wise dispatch code for the Bessel-family operations (the EZJn, ZJn, EZYn, ZYn, Zjs, Zys, EZIn and ZIn vector/scalar and swapped vector/vector paths) calls its typed kernels through short, unclear names like xw, yd, abp and zk. Nearby helpers, such as the cell-array and real/real scalar variants, already have names that say what they do, so the code reads inconsistently. It is hard to check that each real/complex branch reaches the right kernel. Every kernel should carry a name that states its operation, operand shape and real/complex combination, with no change in behaviour.

Each dispatch method in Module1 splits on the storage of its operands. In the vector/scalar form, a left operand with pointers goes to a cells kernel. A real left with a real scalar goes to a RealReal kernel. A real left with a complex scalar goes to one helper, and a complex left goes to another. In the swapped vector/vector form, when neither side has pointers, the code tests left.m_iarr and right.m_iarr for null and picks one of four kernels, otherwise it falls back to a cells kernel. The branching is clear, but the targets are opaque: xw and xx, abp, xz, ya and yb, and the same again for every function prefix. The RealReal kernels also come from a different naming series (abp through abw) from their siblings.

The names already in use set the pattern. EZInVectorScalarCellsCopy, EZInVectorScalarRealReal and ZysVectorVectorSwappedCellsCopy all follow the form function prefix, then shape (VectorScalar or VectorVectorSwapped), then operand kinds, with Copy at the end of all but EZInVectorScalarRealReal. I'll apply that pattern to every remaining kernel and not invent a second convention.

In the scalar path, the branch with a real left and a complex scalar becomes <Prefix>VectorScalarRealComplexCopy. The complex-left branch calls a single kernel whatever the scalar holds, so it becomes <Prefix>VectorScalarComplexCopy, not something ComplexReal/ComplexComplex. In the swapped vector/vector path, the name follows which of left.m_iarr and right.m_iarr are null: both null gives RealReal, only the right set gives RealComplex, only the left set gives ComplexReal, and both set gives ComplexComplex. I have to read each condition carefully here, because the nested if/else in this file and the flat else-if chain in the other file order the cases differently. A misread would give a kernel a name that describes the opposite operand mix, which is worse than the opaque name. I'll keep the existing RealReal scalar kernels as they are, without a Copy suffix, since they already have descriptive names.

I'll rename rather than add wrappers with good names around the old functions. Wrappers would leave two names for each kernel and keep the unclear ones alive. These are internal members of a partial class, so renaming them touches no public surface. The definitions live in other parts of Module1, and those must be renamed together with every call site in this file and in the file that holds the Zys, EZIn and ZIn dispatchers. Otherwise the build breaks. I also need to search for any other callers of these kernels, for example reflection or string-based lookups, which a compile would not catch. Each new name must be unique across the partial class, and none may clash with an existing overload.

Nothing about control flow, arguments or ref passing of right.Data changes. Each call keeps the same operands and only the callee's name changes. The behaviour should therefore be the same. The risk is mismatched pairing: a call site renamed to a kernel whose body does something else. I'll check each renamed definition's body against its new name, for example that a RealComplex kernel reads the left's real array and the right's imaginary part.

A clean compile is the main check. Beyond that, a test should drive each dispatcher through every branch for each prefix: real and complex vectors against real and complex scalars, and all four real/complex pairings in the swapped vector/vector form. It should assert that results, including imaginary parts, match known values or the outputs from before the rename. That pins down that no branch now reaches a different kernel.